The time charter operation report prints the decimal-place parameter's text in its numeric cells instead of the numbers. The parameter is entered as a format mask such as "0.00". The value, duration and difference cells show the mask itself, and the rate cells show it followed by "%". The other report that shows the percentage change carries the parameter behind a stray "N", so it does not honour the mask. Every numeric cell in both reports should print the row's value formatted with the chosen mask, so users can control precision consistently.

Each BeforePrint handler in this report passes `pDecimalPlace.Value.ToString()` as the composite format string to `string.Format`, with the number as the only argument. The parameter holds a mask like "0.00", not something like "{0:0.00}". There is then no placeholder, so `string.Format` returns the mask literally and drops the value. This affects the value cell, `DurationCell_BeforePrint` (day or hour view), the two difference handlers, and `RateCell_BeforePrint`, which appends "%". The comment above the first handler says the parameter is a composite format string. That comment is the wrong assumption behind the bug.

The fix keeps the parameter as a mask and builds the composite string around it: "{0:" + mask + "}". Another option is to change what the parameter holds so users type "{0:0.00}". That would push format syntax onto users and break existing saved values. Calling `value.ToString(mask)` would also work. I keep `string.Format` so that each handler's surrounding logic stays as it is: the ×24 hour conversion, the `Math.Abs(firstValue)` rate denominator and the "%" suffix. I also update the comment to describe the parameter as a format mask. The `?? string.Empty` fallbacks can stay as they are.

The related report computes `diffRate` and formats it with "N" + the parameter. That was written for a digit count. With a mask like "0.00" it becomes a custom format starting with a literal "N". There I switch to `ToString(pDecimalPlace.Value.ToString())` so both reports read the parameter the same way. The parameter's prompt or default value probably needs a look, so that it offers masks and not plain digit counts.

Edge cases. A mask containing '{' or '}' would make the composite string malformed and throw, so I need to check what values the parameter can take. An empty mask yields "{0:}", which is probably just default formatting. Formatting still uses the current culture, as before. Tests should cover these cases, all with mask "0.00":
- a value of 1.5 prints "1.50"
- 1.5 days in hour view prints "36.00"
- a first value of -50 and last of -25 gives a rate of "50.00%"
- the same rate in the other report prints "50.00" with no leading "N"